The generated-style protobuf message classes in VelbeRo.Protobuf spell out their optional-field presence setters in a roundabout way. Each `...Specified` setter first copies `value` into a local named `valueSpecified` and then reads that copy, in the room, error, sponsor and dissolve-time messages alike. This makes a large, repetitive file harder to read and review, and it drifts from the tidier style being adopted in sibling message files. I want these setters simplified so they read directly from `value`. Observable behaviour must stay exactly the same: presence checks, fallback values and serialization decisions should not change.

Every optional field in this file follows the same pattern. It has a nullable backing field such as `_roomId`, `_roomName`, `_errorMsg`, `_roomOwner`, `_sponsorId`, `_sponsorName`, `_isForce` or `_surplusDissolveTime`. It has a getter that falls back to a default, and a `...Specified` property whose getter reports whether the backing field is non-null. The setter copies `value` into `bool valueSpecified` and then checks `valueSpecified == (this._x == null)`. When that holds, it assigns either the getter's fallback (`this.roomId`, `this.errorMsg`, and so on) or a typed null. The `ShouldSerialize...` methods just return the `Specified` property.

The local adds nothing. It is a plain copy of a `bool` parameter that is never reassigned, so every use of it can read `value` directly. Nothing is really broken here. The need is readability. The file repeats the same three lines many times, and each extra alias is one more thing a reviewer has to confirm is only an alias. Sibling message files are getting the same kind of cleanup at the same time. There, `bool flag = value == (...)` and `int? num = this._x` temporaries are folded into the expressions that use them, so this file should match.

I considered going further, for example moving the shared logic into a helper or rewriting the setters as separate `if (value) ... else ...` branches. I'm not doing that. The condition `value == (field == null)` packs "only act when the state actually changes" into a single comparison. It is already documented once in a comment above the first `roomIdSpecified` setter, and I'm keeping that comment. A helper would have to be generic over both nullable value types and strings, and would change the file's shape for little gain. The explicit casts `(uint?)null`, `(ulong?)null`, `(bool?)null` and `(string)null` stay as they are. They give the conditional expression a type, and removing them is a separate question.

The edge cases are the four combinations of `value` and current presence, and the rewrite keeps all of them. When the field is absent and `value` is true, it stores the getter's fallback, such as 0, false or an empty string, and marks the field present. When the field is present and `value` is true, nothing happens, so an existing value is not overwritten. When the field is present and `value` is false, the field is cleared to null. When it is absent and `value` is false, nothing happens. Because `value` is never reassigned in these setters, replacing `valueSpecified` with `value` cannot change any branch.

No other code should need to change. The property names, the `ShouldSerialize...` methods and the backing fields keep their signatures, and serializers and callers depend only on those. I will still scan the file for any other place that declares a `valueSpecified` local, because a setter I miss would only be inconsistent, not wrong. I also want to make sure the edit stays inside the setter bodies and leaves every getter alone.

A test should pin down the four presence transitions for one field of each kind. `roomId` covers a `uint?`, `roomName` a string, `isForce` a `bool?` and `roomOwner` a `ulong?`. After setting `Specified = true` on a fresh message, the getter should return the default and `Specified` should read true. Setting true again after assigning a real value must keep that value. Setting false must make `Specified` false and the getter fall back. A round-trip serialization check then confirms that absent fields are not written and fields marked present with a default value are.